Line charts in the monitoring metrics need a y axis that shows a label, such as a unit. Some should also start at zero, and some should not. The existing y-axis scale options offer neither choice, so charts can't show what their values measure.

In the YAxesScale namespace, the existing y-axis scale class has a scaleLabel property and a ticks property fixed to beginAtZero = true. Judging by the unchanged lines, scaleLabel is never given a value there. So no option renders a visible axis label, and there's no way to pick a label without forcing the axis to zero. I'll add a class implementing IYAxesScale whose constructor takes a label string and sets scaleLabel to an object with display = true and that labelString. I'll add a subclass that keeps the label and adds ticks with beginAtZero = true, so label-only and label-plus-zero charts share the label code.

The ticks property is declared only on the subclass. The output probably depends on the serializer using the runtime type, not the declared type, and I need to check that. The class names spell "Lable", and callers in the new ServiceApi code will refer to those names. A test should serialize each option and check that the subclass emits both scaleLabel and ticks, and that the base class emits no ticks key.